A scheduled sales order cannot yet be created from its screen the way a user would do it. The user should be able to pick the default series, type a number and a customer, enter several lines in the grid and save. The order should then read back with its lines and its base, VAT and order totals.

In the typed dataset DsPedidosProgramados, neither PedidosProgramadosVenta_Cabecera nor PedidosProgramadosVenta_Lineas declares a key. The header has no key on Serie and Num_Pedido, and the lines have none on Serie, Num_Pedido and Linea. Other typed tables in the project probably carry one. The record layer and the binding between header and lines likely rely on a table's PrimaryKey to find, merge or match rows, so a new order and its lines are not handled as they should be. I'm giving each table a UniqueConstraint marked as primary key in its InitClass. That fixes the key in the schema itself, not in code that runs only sometimes. The rest of the scheduled-order flow still needs work alongside this: a default Serie, zeroed discounts on new lines, totals worked out before saving, and a rebinding of the header source when the form enters edit mode.

A primary key makes its columns non-nullable, so every new line must get its Linea number before it enters the table. I still need to check that the record layer assigns it. The test should go through the screen with series P41, order 1, customer 9044 and two lines. It should then read the order back and check that it has two lines and totals of 68.30, 9.56 and 77.86.